In the Match-2 temple mini-game, losing round 1 at a high wager and pressing Play Again makes the next-round candy price climb again. A replay of round 1 should keep the price already set for that wager, so players are not overcharged.

In Match2TempleLogic.StartGame, any start with m_currentRoundNo at or below 1 records m_originalWagerAmount and multiplies m_nextRoundCandyPrice by GetPriceMultiplierByWager(). A replay of round 1 passes that same check. The price it multiplies is already multiplied, so at a wager with a multiplier above 1 every replay compounds it. Resetting the price before a replay would also work, but then I would have to rebuild the base price. It is simpler to apply the multiplier only on the first play. I can tell the first play by m_originalWagerAmount still being 0 before it is assigned. I still need to check that this field goes back to 0 whenever a fresh game begins. Otherwise a new session would skip the multiplier.

The test extends the existing temple case. It uses seed 1 and wager type 4 raised to 250000000. It taps two cards that miss, which loses round 1, then presses Play Again. On the replay it taps two cards that match. It then pins the candy total at 75 and the next-round button text at "Play with 10". That shows the replay cost 10 and round 2's price stayed at 10.